The card-swiper accessory is an ID TECH Shuttle. Users already see it labelled "IDTech Shuttle", and its popup info already says ID TECH. In code, though, the class and every reference to it use the unclear name MILAREXShuttle. Rename it consistently to match the actual device, so the code reads the same as the UI. Behaviour for users stays the same.

The accessories fragment builds one row per device. The swiper row is stored in _milaRexRow, and its status text comes from AccessoryController.DeviceConnected<MILAREXShuttle>(). The row label already comes from ResourceControls.IDTechShuttle, and the class constructor sets Info.DeviceName and DevicePopupInfo from IDTech resources. So only the type and field names disagree with the device. I'll rename the class to IDTECHShuttle, including its constructor and finalizer, and leave its body untouched. Its SDK hookups to ShuttleSdk.Instance stay as they are.

Everything that names the type has to follow. That includes the controller's device list, where the shuttle is created when _devices is empty, and the generic DeviceConnected check in this fragment. I'm also renaming the field to _idTechRow and updating its AddView call, so the fragment reads consistently. I'm keeping the rename mechanical rather than adding an alias or base type, because nothing outside these places should need the old name. I'll still search for any remaining MILAREXShuttle references, for example in reflection or string lookups. The existing swipe test should check that swiped cards arrive from a device of type IDTECHShuttle.